In a single-player race, the bots that fill the field never lock onto the human client or shoot at them, so the race has no combat pressure. Race bots should track the client player and fire projectiles at them the same way tracking bots do elsewhere.

When a player takes the wheel, the car's setup decides whether it is a race bot. That is true when the player is a bot, the play mode is Race, and the arena mode is not CaptureTheFlag. The car has an isTrackingPlayer flag, but this path never sets it, so race bots probably just follow the track and never aim at the client. The simplest fix is to turn isTrackingPlayer on in that same setup whenever isRaceBot ends up true. That is the one point where race bots are identified, so I don't need to find every place the bot manager spawns them, including respawns after the manager is re-enabled.

The test I'll write starts a single-player race and runs it to the racing state. It then drives the simulation, up to 3000 steps, until some mgProjectile whose player is a bot exists. After that it asserts that the first bot's drivingCar has isTrackingPlayer set and that Host.exceptions is empty. I still need to check that the CaptureTheFlag exclusion keeps bots there from tracking.